The joint calculation classes read per-load-case values through accessors named xm, xg, xh, xi, xk, xl, azc and xe, and those names say nothing about the quantities they return. Give them names that match the design quantities, so that the component setup calls can be read and checked against the standard.

In this file the slab reinforcement component gets xm(aLc), xg(aLc) and xh(aLc) in SetData_General. Later, xe(aLc, S_j_ini[aLc], NaN) passes on the initial stiffness. The other joint classes use the same accessors: in the web shear and web compression setups and SetLoading, and in the azc check that decides whether web shear enters the minimum compression resistance. The argument positions tell me what each one means. xm is the β factor, xg and xh are the moment on this side and on the other side, xi is the column axial force, and xk and xl are the compression stresses. azc tells whether web panel shear applies, and xe stores S_j_ini. So I rename them to Beta, M_Ed, M_Ed_other, N_j_c2_Ed, sigma_com_a_Ed, sigma_com_c_Ed, HasWebPanelShear and Set_S_j_ini.

I rename rather than wrap. Keeping the old names beside the new ones would leave two spellings for each quantity. Every caller changes in the same step, and I also update the comments that mention azc. Behaviour must not change, and argument order stays exactly as it is. The existing per-load-case results for these joints should come out identical, and a regression test should pin that down.